The data tests only check XPlayerPrefs on the Steam provider with no cloud at all. They set values, save, and read them back in the same run. Nothing checks what players actually depend on: that prefs written in one session survive into the next through the Steam cloud file, and that with no Steam client they do not. Extend the test to cover both paths. With no client, a restarted game has none of the values. With a client, quitting writes them to the cloud and shuts down the game's Steam, and a fresh start reads them back with types kept apart.

Today the single test asserts that the provider is SteamPlayerPrefs. It sets an int, a float and two strings, deletes a key, and calls Save. It then checks that SteamPlayerPrefs.locked is false and reads the values back, including that GetInt on a string key falls back to its default. All of this happens in memory within one run, so the persistence path is never exercised. A broken write to the cloud file on quit, or a broken read on startup, would pass unnoticed.

I want one test that walks the whole lifecycle, and I want to keep the setting and checking in one place. I'll pull the writes into a SetPrefs helper and the reads into an AssertPrefs helper, so each phase uses exactly the same values and expectations. The first phase stays as it is now. After it, Restart() should leave "levels" absent, because with no client there is nowhere to persist to. That pins down that nothing is silently kept in some static between runs.

For the cloud phase I start a SteamClient with a test id and name, build a scene with a SteamManager, set the prefs, and call Application.Quit. I'm driving the save through quit, not by calling Save directly, because quit is the path a real player takes. After quitting I check three things: Engine.quitRequested is set, the client's cloud holds SteamPlayerPrefs.FILENAME, and client.steam is null, meaning the game's Steam was shut down. The last check matters because a second startup against a still-open session could hide a missing read.

The final phase calls Engine.Reset and Restart, rebuilds the SteamManager scene, and runs AssertPrefs. The values can then only come from the cloud file, and the type separation (the int default of 7 on "name") has to survive the round trip too. Closing with Assert.Empty(Engine.exceptions) catches any failure swallowed during quit or load. The file gains using ManagedSteam and using UnityEngine for SteamClient and Application. I still need to confirm that the EngineTest reset clears SteamManager state between phases the way the other Steam tests assume.